On a list page, exporting with entries selected asks the common export question ("Export only the selected entries?"). The answer is handled backwards: "Yes" exports the whole list and "No" exports only the selection. Answering "Yes" should export just the selected entries.

In toolbtnExportClick, bselected becomes true only when m_lvitems has selected items and MsgBoxQuestion returns false, meaning the user answered no. The comment there says the same thing. The questionWLBLExport string, though, asks whether to export only the selected entries. So the condition is inverted against the wording, and a "yes" leads to a full export. The fix is to drop the negation, so that a "yes" sets bselected. The comment should follow and quote the question so the meaning stays clear.

I am keeping the question text as it is and changing the condition instead. The string is shared under the "common" section and probably used elsewhere, so rewording it is riskier. With nothing selected, no question is asked and everything is exported, which stays the same. Any other page that uses questionWLBLExport with the same negation probably needs a look too. A test should select entries, answer "Yes", and check that only those entries are exported. It should also check that "No" exports everything.